In the worker settings form, clicking Save quickly can post the same new worker twice, because the first insert is not finished before the second click is accepted. Separately, opening the worker group dropdown fails with an index error when the group permission list has only one or two entries. Saving should post once per click-through, and the dropdown should open without crashing for short permission lists.

insertWorkerAsync is async void, so btnSave_Click cannot await it. The handler returns at once and the button stays live, which lets a second click start another post before the first reply comes back. I could make the method return Task and guard in the click handler, but the simplest fix that holds for every caller is to set btnSave.Enabled to false at the top of insertWorkerAsync and turn it back on in a finally block. That covers both the success path and the catch path, where the cursor is reset and the error is shown. The form may be closed while the await is pending, so the re-enable checks IsDisposed first. I also update the summary comment so it says the button stays disabled until the reply arrives. A test should click twice quickly and confirm that only one insert goes out, and that the button comes back after both a normal reply and an exception.

In cbGroup_QueryPopUp the guard checks Count > 0 and then reads index 2. Any list with one or two entries throws. I change the bound to Count > 2, so the permission check only runs when index 2 exists. Shorter lists just let the popup open. Bit_value.Value is still assumed non-null, and the comment says so.